The setup helper in BoardSelectionTests builds the Boards, Speeds and Names arrays with three nearly identical four-element expressions. That repetition makes the fixture harder to read and easy to get out of step when one row changes. The same objects should be built with less duplication.

Right now the fixture method fills selection.Boards, selection.Speeds and selection.Names with the same Enumerable.Range(0, 4).Select(...).ToArray() expression. The only difference between them is the name prefix, which is "Board", "Speed" or "Name" followed by the index. If someone later changes the count of four in one place and not the others, the rows silently stop matching, and the tests would probably fail in confusing ways. I want the shape defined once.

I'll add a small static expression-bodied helper next to AssertShows that takes the prefix and returns the four named GameObjects, then call it three times. The GameObject names stay exactly as they are ("Board0" and so on), so any assertion that depends on them keeps working. completeMissionsText is a single object and stays as it is. A one-line local helper fits the existing style better than a loop or a generic factory. No test behaviour changes, so the existing tests should pass unchanged and are enough to pin this down.